The holder for the current thread's servlet request on `HTMLInterface` is named `bcv`, which tells a reader nothing. Every caller that fetches the request reads as opaque. Give it a name that says what it holds, with no change in behaviour.

Here, the logging call gets the current `HttpServletRequest` through `HTMLInterface.bcv.get()` and passes it to `Resources.getInstance` to look up localized message text for the "Security: " info entry. The other call sites follow the same pattern: event datatype session attributes, `validateSecurity`, report URL building, external rules, and the web logon helper. None of them say what the field holds. I want to rename the field itself to `currentRequest` rather than wrap it in an accessor. Every caller already calls `.get()` and casts, so a rename keeps each call site's shape and semantics the same. The holder, cast, and lookup stay the same. Only the name changes.

This is a compile-time rename, so every reference in the project must move at once. That includes comments that mention `bcv`, such as the one in the report code. A neighbouring file in the same pass also renames `bel` to `errorMessagesManager` and points its references at `dradetec.sys.DRADETECLoader`. That probably means the companion loader changes and the rest of the project still need a look for remaining old names. The test is that the project builds with no remaining `bcv` references, and that this log entry still carries the localized message text.